Our mail library can log in to POP3 and IMAP servers, but SMTP sending cannot authenticate at all, so most submission servers turn mail away. SMTP should support the same login mechanisms as the other two protocols: CRAM-MD5, LOGIN, PLAIN, GSSAPI, NTLM and OAuth2. In Auto mode it should pick from what the server advertises in its EHLO reply, and skip the login when the server offers none. Existing POP3 and IMAP logins must keep behaving exactly as they do now.

PopAuthenticator and ImapAuthenticator both derive from AuthenticatorBase and call its static helpers. AuthenticatorBase.CramMD5 builds the CRAM-MD5 reply from the challenge. AuthenticatorBase.Plain builds the PLAIN credential string. AuthenticatorBase.Login produces the first SSPI token. AuthenticatorBase.Metadata answers each later SSPI challenge, and SecurityLayerNegotiation answers the final security-layer step. Each derived class also has private statics of its own named CramMD5, Login and Plain. Those are the per-protocol drivers, and they differ from the base helpers in their parameter lists. Every call qualifies the base helper with AuthenticatorBase, though the code would compile without it because the parameter lists differ. Even so, "Login" means two unrelated things: the SASL LOGIN mechanism and the start of an SSPI exchange.

SMTP AUTH needs a third derived class built the same way, with CramMD5(Smtp), Login(Smtp) and Plain(Smtp) drivers. Adding more of these clashes would make the code harder to read. I'd rather rename the base helpers after what they return: ComputeCramMd5Response, BuildPlainCredentials, GenerateAuthToken, ProcessChallenge and GenerateResponseToken. The other option is to give every driver a protocol-specific name, but that changes three classes to fix one ambiguity, so renaming in the base class is cheaper. Both existing authenticators then switch to the new names. Nothing else in them changes. POP still strips the "+ " prefix with Substring(2), and the loop still ends on any reply that does not start with "+ ".

Each authenticator also needs a using for Briderix.Sockets. That is probably where the types the SMTP side relies on live, so the three files stay consistent. I'm also adding the alias `strings = Briderix.Mail.strings` so that `strings` stays unambiguous if the sockets namespace has a resource class with the same name. I should still check whether any other callers of the old helper names need updating.

Tests should confirm that the POP and IMAP logins send exactly the same bytes as before for each mechanism. For SMTP, a 235 reply must count as success, and any other final reply must raise ProtocolException. In Auto mode the mechanism should be chosen in CRAM-MD5, LOGIN, PLAIN, GSSAPI, NTLM order. Both the "AUTH x" and the older "AUTH=x" capability forms should be recognised. When no AUTH line is advertised, the login should be skipped without sending anything.